The prerequisite widget stores the player's current building or technology level in a local called `lvl`. That name is terse and reads poorly next to `prerequisiteParams.Level`, the required level. It should be renamed so the "current/required" label code is self-explanatory. Behaviour must not change.

The method sets the name label and starts a local at 0. If `prerequisiteParams` is a `BuildingParams`, it fills the local from `planet.BuildingsModule.GetBuildingLevel`; for anything else it reads the technology level from `GameClient.Instance.User.Technologies`. It then writes the local, `LEVEL_SEPARATOR` and the required level into the `Level` label, for example "3/5". The only problem is the name `lvl`. It doesn't say which side of "3/5" it holds, while the comment right above speaks of a "current level". I'll rename it `currentLevel` to match that comment and to stand clearly apart from the required level.

This is a pure rename. I'm leaving the building/technology branch and the label format alone, since reworking them would mix a behaviour change into a readability cleanup. The same naming pass probably touches other widgets too, such as `params_` → `unitParams` and `gameClientController` → `gameClient`. No new test is needed. Any existing check on the "current/required" label text should pass unchanged.